Requests of the Evritix and automation kinds cannot be executed today. The request-execution command only recognises the call router, Neutron and pro shop request types, so anything else ends in "No handler for …". These two request families need to run through the same command path as the existing ones.

ExecuteRequestCommand picks a handler with a chain of type checks. It casts the request to the matching type and starts the handler singleton's coroutine through Start. When nothing matches it throws an ArgumentException naming the request type. So EvritixRequest and AutomationRequest currently fall through to that exception. I'm adding two more branches in the same form, so a match on EvritixRequest or AutomationRequest hands the cast request to EvritixRequestHandler.instance or AutomationRequestHandler.instance. A lookup table keyed by type would be neater, but it would be a different dispatch style from the existing chain for no real gain at this size. These are sibling request types, so the order of the checks should not matter.

The instances only exist after Init runs, so the boot code has to call EvritixRequestHandler.Init and AutomationRequestHandler.Init next to the other handlers. The boot test's list of _Globals children then needs both handler names. That test also lists SwingDeviceManager, because the boot now sets up the swing device too. A test should check that each new request type reaches its handler and does not throw.